The test helpers that collect label text and the ones that collect elements each walk the logical tree on their own. This duplicated traversal should go, with text collection built on the element walk, and the label texts tests see must stay the same.

Right now Texts walks the tree itself. It takes the element's own Text if it is a Label, skips nulls, and then recurses through LogicalChildren of IElementController. Elements does the same recursion but yields every element. Two copies of the walk can drift apart. For example, if Elements later learns to look into something LogicalChildren misses, Texts would silently lag behind.

I'll redefine Texts on top of Elements: filter with OfType<Label>, project Text, and drop nulls. I'm not adding a separate predicate-based walker because this one-liner is enough. The visit order stays pre-order parent-first, because Elements emits the element before its children, just as the old Texts did. Null texts are still excluded. A label nested in another label-like container still counts once. Moving Texts below Elements is only for readability. Callers keep the same signature. Tests that match page text, probably via Texts, should keep passing unchanged, and that is the check.